Two helpers on NPOIExcelApplication misbehave. SetCellBorder ignores the top, bottom, left and right border styles it is given and paints all four sides dash-dot. Worse, it changes the shared style object in place, so every other cell using that style gets the same borders. SetRowHeight treats rowCount as an end index instead of a count, so asking for 3 rows from row 5 hides nothing. Callers should get exactly the borders they request on only the target cell, and exactly rowCount rows hidden starting at the given row.

Today SetCellBorder finds the cell, returns early if it is null, and writes BorderStyle.DashDot to all four border properties of cell.CellStyle. The top, bottom, left and right arguments are never read. In NPOI a cell's style is usually a workbook-level object that other cells share, so changing it in place leaks the borders to every cell with that style. In a fresh workbook that means pretty much every cell. To fix it I will create a new style with workbook.CreateCellStyle, copy the old one with CloneStyleFrom, apply the four arguments cast to BorderStyle, and assign the new style to the cell. The obvious other route is to keep editing cell.CellStyle in place and just use the arguments. That would be simpler, but it keeps the leak. Cloning adds one style per call, which I accept for correctness. The unchanged code after this reads cell.CellStyle.Index, which will now point at the new style, and that is probably what is wanted.

SetRowHeight loops with i < rowCount, so rowCount acts as an exclusive end. With start 5 and rowCount 3 the loop never runs. I will change the bound to startRowIndex + rowCount so the argument means what its name says, update the comment, and keep the existing skipping of missing rows.

The test should build a workbook with a "Data" sheet and one value in each of rows 0 through 9, then write it to a temp file and open it through NPOIExcelApplication. It calls SetCellBorder on (0,0) with Thin, Medium, Thin, Thick, then checks those four sides in order. It must also check that the cell in row 1, which started on the same default style, still has BorderTop of None. For rows it calls SetRowHeight("Data", 5, 3) and checks that rows 5 to 7 have Height 0 while rows 4 and 8 do not. That pins both ends of the range.